Removing ElumTools from a project leaves data behind. Calculation sets stored on the project information are still there after removal. Removal should erase all ElumTools storage, including calculation sets, so that a removed project is clean. A test should prove this.

The removal routine in ExtensibleStorage erases a fixed set of schemas. It currently erases CalculationDependenciesSchema, CalculationInfoSchema and RadiositySolutionFileSchema. It does not erase CalculationSetsSchema, CalcPointsStatisticsOptionsSchema or CalculationOriginatingElementInfoSchema, so entities in those schemas survive removal. I am switching the erase calls to cover those schemas. The schema getters also cache Schema objects in static fields for the whole process. Once a schema has been erased, a cached instance would be stale. So I clear every cached field in a finally block, which forces the next access to look the schema up again or rebuild it. That still runs if erasing throws partway through.

The existing removal test in ProjectCommandJobsTests already covers awkward cases, such as the main shared-parameter file being deleted during removal. Before removal, I'll set ProjectInformation.CalculationSets to one RoomGroup named "Offices" through HandlerJobsTests.Change. After removal I'll assert that CalculationSets is empty. That pins down that calculation-set data no longer survives uninstall.